The entity helpers for fetching an actor's work feature and building a log-friendly entity name are being moved off the entity type into shared static utilities. The graph pathing and worker-role code still calls them the old way and needs updating so the project builds and behaves as before.

In the graph namespace, two places call helpers directly on an entity. When `workerRole` is null, the code calls `itemToWorkOn.getActorWorkFeature()` and returns false if the result is null. The fallback path-existence check logs a warning built from `to.getEntityNameForLog(true)` before it looks up the interaction dot. Both helpers are now meant to be reached as static calls that take the entity as their first argument, `EntityUtils.getActorWorkFeature(itemToWorkOn)` and `EntityUtils.getEntityNameForLog(to, true)`, the same way `setCamera` is now called through `EntityUtils` in the mesh animator. Other call sites are being moved to `GetGameObjectDescriptor()` at the same time.

I am only changing how these two calls are made. The arguments stay the same, the `true` flag for the log name is kept, the early `return false` on a null feature stays, and so does the dot lookup that follows. I am not adding a local wrapper or keeping extension shims, because that would hide the migration the rest of the project is going through. A test should check that an item with no actor work feature still makes the role lookup return false. It should also check that the path-check warning still contains the target entity's name.